The player upgrade popup shows the player's gems next to their gold. Gems play no part in the stage upgrade, so the field only clutters the popup. The popup should show just the upgrade cost, the player's gold, and the upgrade button.

Today PlayerUpgradePopupView holds a currentGemsText label alongside the cost, event, gold and weapon texts. It also exposes UpdateCurrentGems, which writes the amount into that label. The upgrade only needs the cost and the gold, so the gems display is dead weight in the view. I could just hide the label, but then an unused serialized field and setter would stay behind. I'd rather drop the field, the method and the gems mention in the summary comment together.

Other code has to follow. The host setup that builds the popup assigns "currentGemsText" by reflection through EngineHost.SetField with a HeroUpgradeGems text. That assignment must go, or it targets a field that no longer exists. Any caller of UpdateCurrentGems, probably PlayerUpgradePopupMediator, still needs a look. The generic DataManager.GetData<T> helper is going away in the same pass, and its callers also need checking. A test should build the popup and confirm that the gold and cost texts still update.